In a completed envelope's signer report preview, pressing ">" does not show the next document's signer report; it falls back to that document's ordinary contents. Saved files can also end up named "Annex.pdf.pdf" when the document name already ends in ".pdf". When moving through an envelope's documents from the signer report, each page should show that document's own signer report, saved under the document's own file name. The test should also move from the single-document "Office lease" sample to a multi-document envelope so this paging is exercised.

Today, ChangeDocumentCommand in PreviewDocumentPageViewModel always calls DocumentGetAll with the current document info id after moving the index. That is correct for a normal preview. But when the page was opened through the "Signer report" submenu (_navigatedToKey is "KeyCertificateConclusion"), paging should stay in signer-report mode. So in that case I fetch GetSignerReport using the new document's DetailListSignersInfo.ControlNumber. The file-name problem comes from the save helpers, which build "{name}.pdf" unconditionally. I plan a small PdfFileName helper that adds ".pdf" only when the name lacks it, case-insensitively. It has to be used both where the file is written and in RemoveDocument, so cleanup deletes the same path that was written.

The existing test only tapped through the "Office lease" row, which probably has a single document, so ">" was never covered. I will point it at "Supply framework" from Seeds/report.json. There the first preview is "Framework.pdf", and ">" should give a page titled "Annex.pdf". The saved file's name must be exactly "Annex.pdf", so the test checks Path.GetFileName(model.FilePath).

To prove the shown content is the signer report and not the plain document, I resolve IDocumentService through Ioc. I call GetSignerReport for control number "rep-3002" with DownloadType.DataUriScheme, strip everything up to the comma, base64-decode the rest, and compare it byte for byte with the file on disk. That needs using directives for the ApiDefinitions, Enums, Ioc and service interfaces. The summary comment should now name the seed file. I still need to check that the seed's control numbers match this order of documents.